The billing code is full of redundant casts: DTOs are cast to LISDTO just to read Id, and services are cast to their base type to call inherited methods. The explicit type noise makes the code hard to read and review. These casts should be dropped with no change in behaviour.

Two calls in this file carry casts that add nothing. After marking invoices as EDI-sent, the code casts insuranceService to InvoiceService before calling UpdateSendingStatus. In FindRelatedOrderId it casts transaction to LISDTO only to read Id. The other billing files follow the same pattern with LISDTO casts, (object) and (int) boxing, and casts to IEnumerable or IList. I am probably right that these types inherit the members directly, so the casts can go. I only want to strip the casts, not add helper methods or touch the service hierarchy.

The catch is member hiding. If insuranceService's own type declares its own UpdateSendingStatus, or a DTO declares a new Id, then removing the cast changes which member gets called. I still need to check both declarations before I rely on this. A build plus the existing behaviour checks should confirm that the Sent status is set through the same InvoiceService method and that FindRelatedOrderId passes the same Id value.